Clicking or hovering near a parent–child connector line in the person diagram selects it even when the pointer is well past either end of the drawn line, because distance is measured against the infinite line. Hit-testing should only count points near the visible segment, and nearly vertical connectors should be hit where they actually appear.

Right now the hit test builds OrthoLine from the parent anchor (iX, iY) to the child's anchor, computes t as the projection fraction from Skalarprodukt, and takes the foot of the perpendicular at iX,iY plus OrthoLine scaled by t. Nothing bounds t, so a point far beyond the child or behind the parent still projects onto the extended line and can come out "close". Clamping t into 0..1 makes the foot the nearest point on the segment, so the distance becomes distance-to-segment. A t below 0 snaps to the parent anchor and one above 1 to the child anchor. I'd also like to catch the zero-length case where iNenner is 0, since the float division then gives NaN. That case needs a look, because NaN fails both comparisons and so passes through the clamp unchanged.

Separately, when the child's X lies strictly within 12 pixels of the parent's X, I snap iChildX to iX. The line is probably drawn straight vertical in that case, so the hit geometry should match that vertical line rather than a slightly slanted one. Tests should pin down three things: a point beyond either end is no longer a hit, a point beside the segment still is, and a near-vertical connector is hit along its vertical path.